When the Diagnosis control's Init is called from a thread other than the control's own UI thread, it still sets the window caption, the overview state and the control's size directly from that thread. These should happen on the control's own thread, after the tree is built, just as when Init runs on the UI thread.

Today Init already detects InvokeRequired and queues MakeTree and the Culture subscription with BeginInvoke. After that, though, it calls ShowOverview, sets Size to 758×644 and sets splitContainer1.SplitterDistance to 159 directly on the calling thread. Off the UI thread that means touching WinForms controls from the wrong thread, and it happens before the queued MakeTree has built the tree. I'll keep the same pattern the method already uses rather than marshal the whole of Init. When InvokeRequired is true I'll BeginInvoke ShowOverview and then a delegate for the size and splitter, so they run after MakeTree in queue order. Otherwise I'll run them inline as now. RegisterAllChildGUIs stays where it is, and the comment about ordering needs updating.

The test should call Init from a worker thread and join it. It then checks that the caption is still "label1" and the size is not 758×644. Next it waits until the caption becomes "Diagnosis / Overview" and confirms the size is 758×644. It releases the control at the end.